The rule tests do not run the game's own flow. They build a bare board view with hand-made containers and reset the play settings themselves. A helper then stands in for what the game does with matched groups. So the cascade and full-board behaviour they check is our copy of the game, not the game, and they can pass while a real move behaves differently. The rules should be tested on the board the play scene actually lays. Anything that follows from a rule should be checked by playing a move as a player does, including the end-of-game offer on a full board.

Today the constructor creates a GameBoardView on a fresh GameObject, gives it its own flower and obstacle containers and a panel sprite, then calls Rules.Initialize and LoadLevel(1, false). Lay writes the LevelData into LevelManager, resets GamePlaySetting, and sets the move count and appear count by hand before loading the board into that private view. PlayOut then imitates DestroyMatchedCellGroup without its effects: it destroys the removed cells and adds the new flowers. So the cascade test and the full-board test each call ApplyGameRule, PlayOut and ApplyGameRule again. They assert on a sequence that I wrote, not on the one GamePlayManager runs.

That is the weakness. Every piece of state the real scene sets up, and every step between one rule pass and the next, is guessed. Those guesses go stale silently. I want the board to be the play scene's. So the constructor loads the profile and starts level 1 from the map through a LevelPlayer on a non-paced Host. Lay then clears the scene's gameBoardView with ClearAllElements(false) and loads the token board into it. Level 1 has 10 moves and plants no new flowers, so a pure rule test stays deterministic. I can also drop the hand-set moveLimit and play settings, because the level supplies them. I could keep the private view and just copy more of the scene's setup into it. That would only move the guessing somewhere else.

Tests that assert only on RuleManager's result can keep calling the rules directly. The two that depend on what happens after a rule now start level 2, which plants flowers, and make a real move from (5,0) to (6,0) with player.Move. In the cascade test the tokens leave (3,3) and (6,0) empty. After the move, (5,0) and (3,3) are free, so the planted flowers must fill (5,0) and (3,3). Since (3,3) ends a line of three in each color, one per direction, exactly one arm should be picked along with it. I assert that (3,3) is empty, that exactly one arm's three cells are empty, and that the flower count is at most 49 minus LINE_LENGTH. In the full-board test only (6,0) is free beforehand, so the move leaves one cell, and the planted flower fills it. I then wait until moreMoveDialog is active and check that the board is full, that CheckGameOverType gives FullBoard, and that the dialog shows RAND_REMOVE_TEXT. That covers the diamond offer, which the old test never reached.

With level 1 planting no new flowers, ShorterLineIsNotPickedAndTheLevelsFlowersArePlanted loses its footing. The play scene's AMoveWithoutALinePlantsNewFlowers probably already covers the planting. The remove_one_flower row of ItemPicksItsCells also goes. The play scene test that touches item1 on (5,0) exercises that item for real, and that seems the better place for it.

One edge matters for the waits. LevelPlayer.Until used to stop silently after 600 frames. A test waiting on the dialog would then go on and fail on a confusing assertion, or pass on a stale state. Until should itself fail when the state never comes. I also count flowers with GetAllFlowerObjects, as the play scene tests do, probably because that counts what is actually on the board rather than a tally.

The tests should pin down the following. A planted flower that completes a line is picked in the same turn's cascade, and only one arm goes. A full board after planting ends the game as FullBoard and offers random removal for diamonds. Both are reached through a real move on the scene's own board.